Several public names in the protocol library are misspelled. There are `EnviromentControllerLogEntryV1` and `Enviroment2ControllerLogEntryV1`, and the configuration keys `ConfigurationUseExternalCalender` and `ConfigurationVentilationEnalbed`. Anyone reading the log-entry types or looking up configuration reply values has to type these misspellings, and they make the code look careless. Some local names, such as a loop flag called `x` and a parameter spelled `choise`, are also unclear or misspelled. All of these should be spelled correctly throughout the solution, including the tests. Runtime behaviour, parsing results and exported output must stay exactly as they are.

The log parser reads frames. For log id 0 it builds an `EnviromentControllerLogEntryV1`, and for the sixth entry type in the test it builds an `Enviroment2ControllerLogEntryV1`. The configuration reply decoder fills entries under `ConfigurationUseExternalCalender` and `ConfigurationVentilationEnalbed` with "yes"/"no" strings. The tests reference these names directly. They assert the sequence of entry types parsed from a sample stream. They cast entries 0 and 5 to read temperature, humidity and wind fields. They index the configuration reply by the misspelled keys. The names are simply typos, and nothing depends on their string form as far as I can tell. I still need to check whether any serialization or reflection uses the type or enum names before committing to the rename.

I'm renaming the identifiers outright rather than adding correctly spelled aliases or `[Obsolete]` shims. Aliases would leave two names for the same thing. This is an internal solution, and the compiler will flag every missed reference. The enum members move to `ConfigurationUseExternalCalendar` and `ConfigurationVentilationEnabled`. The classes become `EnvironmentControllerLogEntryV1` and `Environment2ControllerLogEntryV1`.

While I'm in the parser, I'll rename the flag `x` to `startFound`, because it tracks whether the frame start has been located. The local `controllerLogEntryV1Enviroment` gets reused for State, PowerUp and Error entries too, so I'll shorten it to `entry`. In the view model, the export code's `typeof` checks, casts and `GetLog<T>` calls all have to follow the class rename. `ExportFormatAction`'s parameter becomes `choice`. The `Key` alias used in the tests probably points at `ProtocolPropertyNameEnum`, so the test indexers change with the enum. Any XAML, resource or other project that mentions the old names still needs a search. The user-visible strings "tårn", "yes" and the export headers stay untouched.

The tests should keep the same expectations with only the names updated. The configuration reply still yields "Sct. Jørgens Kirke", "120", "8", "yes", "no", "tårn", "debug", "yes", "10" in order. The parsed log still produces the six entry types in the same order, all with the same `Syncron` timestamp. The environment fields still read "18,5", "Fejl", "-02,0", "86", "4", and the second environment entry still reads "03,9", "40", "3". If these values hold, the rename hasn't changed behaviour.